The setup program still fetches its version info and ExDEGA package over plain http. It also registers the vendor domain in the Internet Settings zone map only for http. The downloads should use https, and the zone-map entry should match that scheme. Two more faults need fixing. Setup crashes when a data.zip from an earlier run already sits in the setup folder. When the local Data folder has no version.info, setup pops up a bare path in a message box and then fails, when it should treat the local copy as unavailable.

Right now `urlInfo` and `urlExDEGA` both start with http. The setup step writes a DWORD of 2 named "http" under the ZoneMap Domains key for the vendor's "www" subdomain. That registration is built by chaining `CreateSubKey` calls, and none of the returned `RegistryKey` handles is ever disposed. Moving the downloads to https means the zone-map value should be named "https", so the entry covers the scheme actually in use. While I touch that block, I'll wrap each of the three keys (the Domains key, the domain key and "www") in its own `using`. That closes every handle instead of none of them. The other setup window in the project has http URLs and registry code for a different domain, so it gets the same edit.

The local fallback has two problems. In `FindSetupFile`, a missing version.info only triggers `MessageBox.Show` with the path. Execution then falls through to `File.ReadAllText`, which throws on the missing file. Returning false in that case fits the method's other early returns for a missing directory or zip. The caller can then take its non-local path instead of crashing. The copy step calls `File.Copy` without overwrite. If data.zip is already in `setupPath`, for example after an interrupted run, the copy throws. Passing `true` for overwrite fixes that.

Tests should cover three cases. With no version.info in Data, `FindSetupFile` returns false and shows no dialog. The copy succeeds when a data.zip already exists at the destination. After setup, the "www" key under the vendor domain holds a value named "https" set to 2. The overwrite behaviour and the early return need checking in both setup windows.